Rows in the shared-files list are sized by the product-presentation file status (tall unless OPEN), but shared files are now tracked by their BoldSign signing status instead. Rows should grow only when a file is actually under signing, so the status text fits.

Today GetCellViewSize returns cellStatusHeight (285 by default, per the doc comment) whenever the row's SharedFile.Status differs from ProductPresentationFileStatus.OPEN, and 180 otherwise. The shared file's status is moving to the SharedFile.BoldSignStatus enum, where None means "not under signing". The cell view shows Text_Status only when the status is not None, so the controller's sizing rule has to key on the same condition. Otherwise a row could be tall with no status text, or short while a status is showing.

I'm keeping the structure and changing only the comparison, to != SharedFile.BoldSignStatus.None. I'm also updating the class and method doc comments so they say None instead of OPEN. Any other place that still compares against ProductPresentationFileStatus probably needs a look. A test should pin down two things: a None file gets the short height, and any other signing status gets cellStatusHeight, in step with whether the cell's status text is active.